Task settings that hold a list of server lists or the Condor main version are not saved or reloaded properly. Saving them should work and the values should come back after reload. The settings file should also be closed reliably even if writing fails.

DSHTaskSettingItem stores its Value as object. The XmlSerializer only knows the runtime types listed through XmlInclude on the class. ServerlistSettings, FTPServerItem and List<InteractItem> are declared, but List<ServerlistSettings> and CondorVersion.CondorMainVersion are not. So serializing a task that has Serverlists or CondorVersion set fails on those unknown types, and the values cannot round-trip. Declaring both types as XmlInclude fits the pattern the class already uses, and it keeps Value as a plain object. Adding a typed property per setting would be a wider redesign.

In Save, the FileStream is closed with an explicit Close after Serialize. If Serialize throws, the handle stays open and the file stays locked. Wrapping it in using fixes that, and FileMode.Create still truncates an existing file as before. A test should set Serverlists with one entry and CondorVersion to v2, add both, save, reload into a new DSHTaskSettingsFile, and assert that the location and version match.